In the educate minigame, the teacher's progress keeps dropping below zero when the player stops tapping, so the bar can show nonsense and recovery takes longer. Also, if the student reaches the end in the same frame the teacher catches them, both fail and success fire. The teacher's progress should stop at zero, and each round should end with a single result, with the fail taking precedence.

Every frame, the update moves _StudentProgress forward from _studentProgressBegine by timer ratio and subtracts _releaseSpeed * Time.deltaTime from _TeacherProgress without any floor. Idle play therefore pushes the teacher negative, and later taps first have to climb back to zero. The end checks are two independent ifs. When _StudentProgress >= 1 and _TeacherProgress >= _StudentProgress hold in the same frame, Fail() runs and then Suc() runs. I'm clamping with Mathf.Max(0, ...) right after the decrement so UpdateProgressBar never sees a negative value. I'm making the catch test an else-if so a student who has reached the end always means Fail.

I'm leaving any upper clamp on the teacher alone. It can still reach or exceed _StudentProgress, and that is what triggers Suc. I should probably check whether Fail and Suc guard against re-entry on later frames, since this only stops the double call within one frame. A test should cover long idle time leaving the teacher at exactly 0. A second test should force both conditions in one frame and assert that only Fail fires.